Several parts of the partial LedgerReports module each declare their own copies of the winspool printer functions OpenPrinter, ClosePrinter and GetPrinter. Because every part merges into one module, these identical copies clash as duplicate members. The copies also drift apart in parameter names and comments. The module should expose a single set of these printer declarations so it builds cleanly and has one place to maintain them.

Right now this file opens the LedgerReports module with its own DllImport declarations of OpenPrinter (bound to OpenPrinterW), ClosePrinter and GetPrinter (bound to GetPrinterW), all with ExactSpelling, CharSet.Auto and SetLastError. At least five other partial files declare the same three functions with identical parameter types. Only the parameter names, the doc comments and one copy's missing CallingConvention setting differ, for example printerName against szPrinter, or cbBuf against bufferSize. Since a VB partial module is one type, these are the same members declared many times, so the compiler will reject them as duplicates. There is also no single place to change the marshalling settings. I am taking the declarations out of this file and out of the other copies. I am not trying to reconcile their differing parameter names, because callers pass arguments positionally and the types all match.

This file then has no other use of System.Runtime.InteropServices, so that import goes too. I still need to confirm nothing else here relies on it, such as Marshal. One copy of the three declarations still has to exist somewhere in the module, or the report code that reads printer information stops compiling. I need to check where that surviving declaration lives and that it keeps the W entry points and SetLastError. A build that resolves all three names exactly once is the main check. A quick run that opens a known printer and queries it through GetPrinter would confirm the buffer-size handshake still behaves.